The gacha menu can crash when a page becomes current before the gacha list is loaded, or when the page index falls outside the list. Triggering the GachaArmy tutorial should not throw in those cases. Players should be able to open and page through the menu without crashing.

When a page becomes current, the menu checks whether the GachaArmy tutorial step still needs to run. It does this by reading m_GachaList.StringList[pageIndex].GachaType and comparing it to 3. Nothing checks that m_GachaList exists or that pageIndex is within StringList. If the list isn't populated yet, or the index is negative or too large, the lookup throws. A throw here also means the tutorial logic never finishes.

I'll make that condition short-circuit before the indexer. It should require m_GachaList to be non-null and pageIndex to satisfy 0 <= pageIndex < StringList.Count. Only then should it read GachaType. Because the tutorial-progress check comes first, the new guards are only evaluated when the tutorial is still pending.

When the guards fail, the tutorial simply doesn't start, and the back key isn't locked, so the player isn't left stuck. StringList itself is still assumed non-null; that probably needs a look.

Tests should cover a null list, an out-of-range index, and a valid type-3 page, which should still lock the back key and run the tutorial.